In the UnionPay flow, the bank-choice and verification dialogs are never released after they close, so every transaction leaks window resources. Also, a successful query (trans type "M") comes back with placeholder card number and zero amount instead of the real card data. Dialogs should be freed once used, and a successful query should report its actual card details like a sale or refund does.

Today the code creates FrmBankchoose146 and FormVerification, calls ShowDialog, reads their results, and leaves the forms alive. A modal form is not disposed when it closes, so I dispose each one as soon as I have what I need. For FrmBankchoose146 there is an ordering trap: QrCode is read later, in the else branch that sets input.PayCode. So I copy QrCode into a local next to bankNo, dispose, and use the local afterwards. Disposing straight after ShowDialog, rather than wrapping the whole branch in a using block, keeps the existing control flow and early cancel returns as they are. The sister UnionPay class gets the same treatment, and its return-input dialog too.

On the response side, when return_code is "00", only "C" and "R" take the branch that pulls card_no and the real data. Everything else falls to the placeholder path ("9999999999999999999", Amount 0). That is right for a void, but "M" probably means query, and a query does return card data. So I add "M" to that branch and narrow the comment on the placeholder path to voids only. An "M" response with a blank card_no then goes through the same empty-card handling as a sale. A test should check that a successful "M" reply yields the real card number and amount, that voids still get placeholders, and that PayCode still receives the scanned code after the dialog is disposed.